When a gift card fails to apply and the API returns an error message shorter than two characters, the error handler itself throws instead of showing an alert. The user should always get an alert, with short or empty messages falling to the generic one.

In the gift card apply catch block, the switch takes the first two characters of ex?.Error?.Message with a range slice. The null-conditionals cover a null exception, error or message. They do not cover a message that is present but has fewer than two characters, such as an empty string or a single digit. There the slice throws, so the handler crashes inside its own error path and the user sees no alert. The comment above the switch already says any unrecognised code should reach the generic alert.

I'll use a pattern match that requires Length >= 2 before slicing and yields null otherwise. Null already reaches the default branch, so short messages take the same route as unknown codes and I don't need a separate branch. The cases for "01", "08", "04" and the rest stay as they are. I'd test an empty message, a one-character message, a null message, and a valid "01..." code that still maps to its specific alert.